Printing the fee calculation PDF fails whenever the location of the running program does not come back with a "file:\" prefix. It cannot find the tick box image beside the program. The image should load wherever the program runs, so the PDF still prints.

To find includes\sqre.png, feecalc3 takes the assembly's CodeBase, which is a file URI, and passes it to IO.Path.GetDirectoryName. It then removes "file:\" from the result. That only works when the separator after the scheme has been turned into a backslash. When it has not, probably where the directory separator is a forward slash, a bare "file:" prefix is left on the path. iTextSharp's Image.GetInstance then gets a path it cannot open and throws, so the tick box cell and the whole PDF fail.

The smallest fix keeps the existing replace and removes any remaining "file:" after it. Paths that already work are left unchanged. enrscr1 and feecalc5 build the same path the same way, so they need the same change. A UNC CodeBase still reduces to a leading backslash, as before. A test should print these PDFs on the non-Windows setup and confirm the image loads.